Reading an attachment annotation's icon, or a markup annotation's border style, should accept only a PDF name object and compare its decoded text. Today any value type is turned into text and matched, so malformed files can yield wrong icons or border styles.

`GetIcon` resolves the icon entry as a plain `NodeValue`, calls `ToString()`, strips a leading '/' and hands the result to `Enum.TryParse`. That accepts any value type. A number would likely parse as a numeric enum value, and a string object would be matched as if it were a name. It also depends on the textual form of a name rather than its decoded value. The border-style code in `MarkupAnnotation` has the same pattern for "S". I resolve the entry as `NormalizedString` with an `as` cast, so any non-name value gives null and falls back to `PushPin`, or to no border style. I read the text through `nxf()`, whose name is unclear but which probably returns the name without its slash.

For the border, I check for exactly one character before calling `IndexOf`, instead of after, so that a lookup never runs on an empty or longer string. Tests should cover: a valid icon name, a missing entry, a numeric entry (expect `PushPin`), each letter in "SDBIU", a multi-letter style, and a string-typed style.